The process and variable wrappers in this module are incomplete, so the project does not build. Several helpers the existing code already calls do not exist. These include the in-place copy used when filling a vector of process wrappers, the fill routine behind the vector's uninitialized fill, and the range destroy that takes no iterator tag. There is also no way to start a process from a start-info wrapper, to build start info from native strings, to fill a process vector from an array of processes, or to wrap an MDM Variable. The module must also sit in the same namespace as its other parts. The goal is a clean build where these wrappers behave the way native callers expect.

Right now `Module` in this file calls helpers that have no definition anywhere. `ags` forwards to `agy`, and `afp` forwards to `agf`, but neither target exists. The four-argument `afe` takes an explicit `_Nonscalar_ptr_iterator_tag`, yet nothing provides the three-argument form that works out the tag itself. `acm` wraps a `VariableInstance` in a GCHandle, but there is no matching wrapper for a plain `MDMLib.Variable`. The file also declares `Module` outside any namespace. The other parts of this partial class now live in `Anonymous`, and so do the `CMProcess`/`CMVariable` wrapper structs. Until this file joins that namespace, the partials will not merge. I also need to drop the `MRSCRIPTLib` and `SPSSMR.Data.Datasource` usings. Nothing here appears to use them, and they probably break the build if those references are absent.

For the missing pieces I will follow the shape the sibling file already uses for its BSTR and int vectors (`auj`, `auu`, `auv`, `asi`, `asy`). The process vector is the same 4-byte-slot layout driven through raw pointers. A managed collection could replace the vector, and the `Process[]` argument to `afd` makes that tempting. I won't do it, because other code reads the vector through fixed offsets, such as the last pointer at `b + 8`. Keeping the native layout means nothing else has to change.

Here is what I will add. `agf` constructs exactly `_Count` copies at a 4-byte stride, so a count of 0 writes nothing. `agl`, `agm` and `ago` copy a range (const iterator, iterator, or raw pointer pair) into raw storage and return one past the last slot written. `agy` uses placement `new` on the slot and calls `aef` only when the slot is non-null. The three-argument `afe` gets the tag from `agc` and delegates. `afq` throws `InvalidOperationException` with "vector<T> too long", which matches `asy` and `atk` in the sibling file.

On the process side, `aep` starts a process from the managed start info behind `b`, stores it into the caller's `c` via `aef`, and returns `c`. The caller releases it with `aer`. `NewProcessStartInfo` builds start info from two native strings. `afd` asks `afo` for one slot per process and constructs each wrapper in place at the current last pointer. After each one it advances that pointer by 4. If `afo` returns false, nothing is written. For variables, `ack` allocates a GCHandle for the `Variable` and stores its 32-bit value in the first word, just as `acm` does. `aae` is the `CMVariable` entry point that forwards to it.

A few edge cases need care. An empty process array still goes through `afo` with a count of 0, so whether that returns true or false decides whether the loop runs at all, and I should confirm it. The handle is narrowed to `int`, so it rides on the same 32-bit assumption as the existing wrappers. The `aei(b).MainWindowHandle` narrowing remains as it is. Every pointer walk steps by 4 bytes, which matches the `_Count * 4U` allocation already used for this vector.

Tests should check several things. A vector filled from N processes should hold N wrappers in array order, and its last pointer should have moved by 4·N. `agf` with a count of 0 should leave memory untouched. Each copy routine should return exactly `_Ptr + 4·length`. The too-long path should throw with that exact message text. A Variable wrapped via `aae` should resolve back to the same object through its handle. `aep` should return the same `c` pointer it was given.